The F-factor ground floor resistance code uses cryptic local names (coef, perm, ffloor, perim, FFactor) that hide what each field means. Perm even reads like permeability. Please make the variables say what they are: F-factor, area, exposed perimeter. Keep the behaviour exactly as it is, so the calculation is easier to read and check.

In the loop over groundFConstructionObjectList, the resistance comes from three fields. Field 1 is the F-factor, field 2 is the area and field 3 is the exposed perimeter. The formula is area / (F × perimeter), and a zero perimeter falls back to 177. The locals are called coef and perm, and the comments refer to "field 1/2/3", so a reader has to decode the formula. GetResistanceForFfactorGroundFloor does the same thing with yet another set of names: ffloor, perim, and a capitalised FFactor. I'll rename the locals in both places to fFactor, area and perimeter, so the two copies read the same.

This is purely a rename. The field indices, the perimeter == 0 guard, the 177 fallback and the division order all stay as they are. Merging the two copies into one helper might come later, but that changes structure and is not what's asked here. A test should pin the existing behaviour down: area 100, F 0.5 and perimeter 40 give 5, and a zero perimeter gives 177.